In private multiplayer rooms, the joining player's game decides whether the typed password is correct, and the password travels with the room listing to do so. The host should decide instead. A guest with the wrong password should be turned away and told the password was wrong. A guest with the right one should wait for the host's approval as usual.

Today `Single__Invite_Verify__Receive` takes `Data` as the guest's bare name. It lists the request in `multi._name.invites` when `Term__Single__Invite_Verify(Sender)` passes, meaning the sender is not a client, not banned and not already pending. The password plays no part on the host. The join screen has compared the keyboard text against the room's "password" custom property. That is why the property is published with the room in the lobby.

I am moving the check onto the host. The guest will send its name and the password it typed, joined with '¦'; the password is empty in a public room. The host splits `Data`, takes the name from `datas[0]` and the password from the last element. In a private room, if the password does not match `multi.room.password`, the host sends `invite_Reject` with the sender and an empty second value. The guest treats a reply with more than one value as "wrong password" rather than a plain rejection. This check comes first and the existing check becomes an `else if`, so a wrong password never reaches the invite list. The username stored for a pending guest must now be `datas[0]`, not the whole string. The room creation code stops publishing the password, and the join screen stops comparing it and just joins. A test should host a private room with password "1234". It should check that "guest¦0000" leaves the invite list empty and that "guest¦1234" lists exactly one invite named "guest".